The level layout tests only cover reading the pattern definitions, the mixer's order per difficulty and the change methods. Nothing checks that every hazard, enemy and item kind in the definitions is actually used. Each kind should be placed by some layout, apart from the few the game's code creates itself. Nothing checks either that each layout, once picked, is really built in a running game without errors. A kind that no layout places, or a layout whose elements never appear in the scene, goes unnoticed until someone plays it. Both checks are wanted, and a normal Easy run should be shown to pass an enemy.

The pattern tests today load the definitions through Setup() and check the layout data and the pattern manager's choices. They stop at data. No test links the element kind tables (clHazardDefs.cTYPES_DEF, clEnemyDefs.cTYPES_DEF, clItemDefs.cTYPES_DEF) to the layouts, so a kind can exist in the defs and never be placed. No test runs a layout through the scene manager, so a layout can also fail to build. I want both gaps covered, and the file's header comment should name the wider scope.

The first half is a pure data check. I gather every layout from the tutorial, run, attack, hunter, special and custom lists and collect each element's type/ID pair. Then, for every kind of every element type, placement must hold exactly when the kind is not code-created. The code-created kinds are ENY_H, HAZ_038 and HAZ_039, which the README and Data describe as spawned by code. Comparing with inequality catches both faults: a normal kind that nothing places, and a code-created kind that some layout places by mistake. The message should name the kind, so a failure says which one.

The second half runs the game. After Scene.Boot and a wait to reach the main menu, I put the scene manager into building mode. I do not wait for the mixer to happen to choose every layout; that would be slow and might never finish. Instead I feed the layouts in myself. Whenever the pattern manager is not enabled, I call mProcess, then overwrite pPattern with the next layout and pElement with its first element. Then I move the camera forward 2 units a frame so the scene manager keeps building. Some elements are only laid in certain states. The robot needs the hunter close, and the mine needs the hunter alive. So I set pIsCloseToRunner and pAlive on clGameData.pHunter up front. Without that, those elements would be skipped and the test would fail for the wrong reason.

For edge cases, the loop is capped at 5000 frames so a stuck layout cannot hang the test. It also keeps going until the last layout has finished, not just started. After the loop I assert that every layout was fed and the manager is idle, and that Engine.Exceptions is empty. Created objects are tracked by collecting clMonoBase game object names each frame. That is probably fine, since elements may be pooled or destroyed once they fall behind the camera. I only check element types 1 to 3 and map each to its defs name through the type code: 1 is hazard, 2 is item, otherwise enemy.

Alongside this, the play-job test that drives a run through Monkey, Easy, Medium and Hard should also record whether any clEnemy sits behind the runner at some point. Every Easy layout now holds an enemy, so a real run has to pass one. That gives an in-game check, without the forced layouts, that enemies appear in normal play.